Setting a typed reference target to null currently fails with a NullReferenceException. The cause is that the error message for an invalid type calls value.GetType() on null. Assigning null should simply clear the reference without throwing. Values of a genuinely wrong type should still raise AutosarArgumentOutOfRangeException.

The setter first assigns TargetAsReferrable = value. It then tests the value against the subtype interfaces, most specific first: ISecOcSecureComProps, ITlsSecureComProps and then ISecureComProps, with the most specific checked ahead of those. Each match records the matching SecureComPropsSubtypesEnum in Dest. A null value matches none of the `is` tests, so it falls into the final else, where value.GetType().Name dereferences null. The caller gets a NullReferenceException instead of a cleared reference. I'm guarding that branch with value != null. Null then clears TargetAsReferrable and leaves Dest at its previous value. I'm not adding an early return, although placing it right after the assignment would not have to reorder the setter. The guarded throw keeps the structure close to the existing pattern.

A wrong-type value still gets stored before the exception, and I'm not touching that. The same null fall-through exists in the other typed-reference setters, so they get the identical guard, except one where the throw is removed entirely. A test should pin down three things. Setting null must not throw, and it must leave the target null with Dest unchanged. Each subtype must still map to its own enum value. An unrelated type must still throw AutosarArgumentOutOfRangeException.